The booking service can list a center's shift days, fetch bookings between two dates, dissolve a booking group and send the weekly schedule SMS. Callers working through the service contract cannot reach any of this. These jobs need to be available to everything that uses the booking service.

Today the reserve-time contract stops at UpdateReserveTimeCommentAsync. The partial ReserveTimeService class does hold GetCenterShiftDays, and is being moved onto this project's ApplicationDbContext and ISmsService and onto clinic and office filtering. Because nothing declares these methods on IReserveTimeService, any caller that resolves the interface cannot see them. Those callers are probably the controllers and the new integration tests. I am adding the four signatures to the interface rather than injecting the concrete class, because the service is registered as a scoped dependency behind its interface. The signatures have to match the implementation exactly, including RunWeekScheduleSms taking the CancellationToken before createdByUserId and GetCenterShiftDays returning a nullable list. I am also documenting the behaviour callers rely on.

Tests should pin down several things. Shift days should come back sorted by date and include only the requesting office's shifts. Dissolving a group with no patient id should hand its bookings to the group creator's patient and text each one. The weekly run should text every phone its latest booking in the center's schedule text, then stamp the last send. Any other implementers of the interface still need a look.